In the list item templates, the label bound to "AttendanceLabel" is held in a variable named for weekly weight loss. A comment is needed to explain the mismatch, and the name misleads anyone reading the row layout. The name should match what the label shows.

This template builds a row from several labels stacked with no spacing. The last label is bound to "AttendanceLabel", but its variable is called weeklyWeightLossLabel. A comment warns that the name is wrong, and the same label goes into the StackLayout's Children after totalWeightLossLabel. The name is probably left over from an earlier version of the row that showed weekly weight loss. Renaming the variable to attendanceLabel makes the comment unnecessary, so I drop it. Changing the binding instead is not an option, because attendance is what should be displayed.

The label's font, colour and alignment stay the same. The binding path and the child order stay the same too, so the layout and the displayed text do not change. The other places in this file that need an update are the SetBinding call and the Children initializer. The other item template has the same mismatch and gets the same rename. No behavioural test is needed beyond checking that the row still shows attendance last.